When the grapple hook latches onto a surface seen through a portal, the gun hands the hook over to the player's hand as a hold. That hold then sits at the hook's real position behind the entry portal, not where it appears through the exit. The grip and its pull should work from where the player sees the hook.

Today the grapple prefix moves the hook to its image through the portal, using the `back` mapping, for the duration of `Update`. It saves only the hook and its original position and rotation in `State`. The postfix then puts the hook back. If the hook latches during that update, the gun drops its reference, and the hand takes over the hook as a handhold. Nothing records that this hold belongs on the far side of a portal, so the hand grips the hook's real transform, across the room behind the entry portal.

I'll keep `back` in `State`. In the postfix, I'll check whether the gun's `_hook` is now null while `Hook.Latched` is true. In that case I'll register the hook's transform with `PortalGrip.RegisterMapping` using that mapping. This reuses the same path that keeps ordinary ledge grips mapped through a transit, rather than adding special grapple handling. It also means the hold is registered after the transform has been restored.

The postfix needs `__instance` to read `_hook`. A test should fire the grapple into portal A and check that the hand holds at the image seen beyond B.